The backup-and-restore code still names the device storage location the old way, which no longer matches the reworked transfer and storage naming in the device I/O layer. Restoring backed-up files, merging trip files and pushing the express-import GPX file should keep working and keep writing to the unit's built-in memory, consistent with the map and garage update paths, so backup restore does not break or drift onto a different target.

In this file I build a TransferObject with StorageLocation.Device in three places. The first restores each backed-up file to its device path, with "current.gpx" swapped for "DorlerenExpressImport.gpx". The second merges backup trip files back to their device paths, worked out by stripping backupPath off the backup file path. The third returns the transfer object for the GPX import file under the current device folder. The storage location names appear to have been consolidated: the garage update path moves from Device to Internal, the operation transfer moves from Fixed to Internal, and the map update path's SD becomes Sd. So Internal is probably now the single name for the unit's own memory, and I should use it here too.

I choose Internal and not Sd because none of these three paths involves the SD card. The device paths come from plain backup-relative paths with no SD mount point, and the restore and merge have always targeted built-in memory. I am changing only the enum value. The path mangling, the GPX rename and the logging stay as they are. I still need to check for any other Device or Fixed references in the backup and restore code, since other callers were renamed alongside this one. A test should pin down that restore, trip merge and GPX import transfer objects all target Internal storage, and that their device paths are unchanged, including the DorlerenExpressImport.gpx substitution.